The enumerations in the InfoCheques entity classes have had some of their members renamed, and the forms that reference them no longer line up. In the branch (sucursal) form, both creating a new company record and modifying an existing one pass the company's active status under the old member name. The form needs to compile against the current enums and keep saving branches as active, so that creating and editing branches keeps working with no change in what gets stored.

When the branch form saves, it builds a clsInfoEmpresa in two places. One is the insert path, using _IdEmpresaSECE and the child count and marital status collected in the form. The other calls objEmpresas.ModificarEmpresa with values read back from the local row: IdEmpresa, CantHijos, EstadoCivil. Both pass clsInfoEmpresa.Estados.Activo as the status. The entity enums now use different names, and the company status member is now Activa. The old name probably no longer resolves, so the form is out of step with the entity class.

The fix is just to point both calls at clsInfoEmpresa.Estados.Activa. Everything else in those constructor calls stays the same: the "ubicación, dirección" address join, the Nota from _ds, GInfoEmpresa.Tipo and Cedula, and MonedaLocal. I am not adding an alias or casting a raw integer. That would hide the rename and bring back the inconsistency the rename was meant to remove. Not every enum went the same way, so I check each type: clsInfoArticulos.Estados now uses Activo, while clsInfoComprasVentas.Estados uses Activa. A blanket search-and-replace across enums would be wrong.

The edge case that matters is the stored value. Estado is persisted, so Activa must carry the same underlying number the old Activo had. If it doesn't, rows that already exist would read back as a different status. I still need to look at the enum declaration to confirm this. The other forms that reference the renamed members must be updated the same way before the solution builds. A test should save a new branch and modify an existing one, and check that the persisted Estado equals the value existing active companies already hold.